Several interop helpers in the FolderView control use one- or two-letter local names: t and b in FireAfterLabelEdit, h in the info-tip handling, h2 in the icon-adding routine. The same habit shows up elsewhere in the project: b for a CFolderList pointer, _i for item indices, h for an image-list handle. A reader working through pointer-heavy unsafe code cannot tell what these locals hold. The locals should carry names that say what they are, with no change at all to behaviour, signatures or the values passed to native calls.

In FireAfterLabelEdit, the local t holds the edited label text. When iLabel is non-null, t comes from Marshal.PtrToStringUni applied to an IntPtr b built from iLabel. Otherwise t is the empty string. It then goes into FolderViewNodeLabelEditEventArgs together with iLabel==null. In the info-tip code, h is only the IntPtr wrapping e_InfoTip so that FreeCoTaskMem can free it. In the icon routine, h2 is the HICON__ pointer taken from icon.Handle and passed to ImageList_ReplaceIcon. None of these names say anything, and each is either a label string, a pointer to label or info-tip memory, or an icon handle. So I name them label, labelPointer, infoTipPointer and iconHandle.

I am renaming the locals rather than restructuring the code, for example by folding the IntPtr creation into the call or replacing the if/else with a conditional expression. That keeps the change purely lexical, so it is easy to check that the string conversion, the null handling and the memory release are untouched. I have to make sure each new name does not clash with a field, parameter or another local in the same method. e and iLabel stay as they are. In the icon routine I keep hIcon and ret, and iconHandle reads clearly next to hIcon. The existing statement order, including FreeCoTaskMem running after AssignString, stays the same.

The same cleanup goes through the related Module helpers and the file-view list code. There, b becomes list for CFolderList pointers, _i becomes index, and h becomes himl for the image-list handle. Other files get the same treatment. No test needs new assertions, because nothing observable changes. The build has to compile, and the existing label-edit, info-tip and icon-adding behaviour has to work as before, especially cancelling a label edit when iLabel is null.